Each test class in the suite resets the program's global forms in its own way, and each resets a different subset. A test can therefore leave forms, methods mode or a locked language file behind for the next test. Every test should finish with a full, identical reset.

Today three test classes have their own private `Chiudi`. Schede's version nulls Form6, Form9, MDIParent1 and Form8, resets `stosumetodi`, and forces a GC so the unclosed language-file reader gets finalized. Azioni's nulls Form11, Form5, Form1 and MDIParent1. Valutazione's nulls only MDIParent1 and Form8. Avvio and PrimoAvvio null forms inline, and Stampa does no cleanup at all. Any test can leave state that a later test inherits: a stale form, methods mode still on, or a language file held open. Under Mono that last one matters, because Windows' sharing rules apply.

I'll put one public `Chiudi` in the shared Prova module, beside the other helpers. It will null the union of those forms (Form11, Form9, Form6, Form5, Form1, MDIParent1, Form8), zero `stosumetodi`, and run the collect and finalize. Then I'll drop the per-class copies and call the shared `Chiudi` from Avvio, PrimoAvvio and Stampa. In Stampa the call goes before the PDF is read. The tests should show that, run in any order, each one opens fresh forms and can read or write the language file.